The UI localization switches and the default language setting all select languages by bare integers 1 through 5. Nothing in the code says which number means which language, apart from scattered comments that are missing in some places. This makes the code error-prone to read and extend. Each language should be referred to by name, and the stored values and on-screen behaviour must stay exactly the same.

In MainGameManagerScript, the switch on CurrentLanguage uses case 0 (which does nothing) and cases 1 to 5. Only the comments tell me these mean English, French, German, Portuguese and Russian. The same bare numbers appear in GAMEMANAGERScript, LoadingGameManager, selection and MainGameScript, which read PlayerPrefs "CurrentLanguage". MenuLoadingManager writes a literal 1 into that key. Nothing ties the writer to the readers, so renumbering or adding a language would mean hunting for magic numbers. I want a single Language enum whose members keep the values English = 1, French = 2, German = 3, Portuguese = 4, Russian = 5. I probably need to create it, and it must be explicitly valued so the stored values stay the same.

Casting in the case labels, as in (int)Language.French, is the least invasive option. PlayerPrefs stores ints and CurrentLanguage is presumably an int, so switching on the enum itself would mean casting the read value everywhere. I leave case 0 as it is. It has no named member, and inventing one is outside this change. The redundant language comments in MainGameScript can go. A test, or at least a check, should confirm that each enum member has the integer its old case had, so that old saves still pick the same texts.